The static accessor on TriggerBlockSwing that returns the currently active swing block is misspelled as "SwingTriger". It should be spelled correctly, so the name is easier to search for and less likely to confuse people. Behaviour must not change, and every caller must keep compiling.

TriggerBlockSwing exposes a static method, SwingTriger(), that returns ms_actived, the swing block the actor is hanging from. In this file, both the Swing operator event and the one after it call it to get the handle, check it against null, and then position the actor or check m_block.GetShow(). The typo only affects the name. Behaviour is fine, but it is an awkward spelling to grep for and sits oddly next to the SwingDir property.

I'll rename the method to SwingTrigger rather than add a correctly named wrapper next to the old one. Keeping both would leave two names for the same lookup. It's a static C# method, so the compiler will flag any caller I miss. Besides the declaration and these two call sites, the user-event code that falls back to Damage when no swing is active also needs updating. I should still grep the project, and any scene or animation-event wiring that looks methods up by string, for the old spelling. A clean build is the main test, and the null-handle paths should behave exactly as before.